The assembly-zip code carries a fair amount of leftover clutter. `AssemblyZipProcessor.Merge` starts a stopwatch that nothing ever reads. The embedded-config field name is misspelled. The zip writer is kept as an interface but cast back to the concrete type just to add the config stream. Several files in the project also have typo'd or cryptic local names and unused `using` directives. None of this changes behaviour, but it makes the code harder to read and review. I want it cleaned up so the intent is obvious. Behaviour and output must stay exactly the same.

Right now `Merge` calls `Stopwatch.StartNew()` and never looks at the result, so the `System.Diagnostics` import exists only for a dead local. The processor keeps its writer in a field typed `IAlsarenZipWriter`, but the method that writes the embedded config has to do `(_zipWriter as AlsarenZipWriter).AddStream(...)`. That implies `AddStream` is not on the interface. Declaring the field as the interface therefore buys nothing, and it hides a possible null if the object were ever something else. The field itself is spelled `_emdeddConfig`, and the writer-creation method puts `AlsarenZipCompressionLevel.Best` into a throwaway `level` variable with a "default" comment before passing it on.

I'll type the field as `AlsarenZipWriter`, since that is the only type ever assigned to it, and call `AddStream` directly. The other option is to add `AddStream` to `IAlsarenZipWriter`. That would widen an interface that other code may implement, and I'd have to check for other implementers first. For a cleanup that isn't worth it. The concrete field type matches what the code already depends on. I'll rename `_emdeddConfig` to `_embeddedConfig` in the constructor, in `ZipResource` and in the config-saving method. I'll drop the stopwatch and its import, and pass `Best` inline. The `.tmp` path, the "embeddconfig.xml" resource name and the stream rewind stay as they are. The rewind matters: without it the writer would copy nothing.

In the sibling files the same sweep applies. I'll remove the unused `using static System.IO.File` and the `MethodImpl` aliases. In `EmbeddingItem.Load`, `attribte` becomes `attribute`, and the `value` temporary is folded into the assignment. In target-assembly parsing, `assemblys` and `s` become `names` and `fileName`. In the item-loading loop, `embedding_item` becomes `embeddingItem`, and the "attirbute" comments get fixed. In `ParseAttributeValue`, `at` becomes `attribute`. Removing `using static System.IO.File` is only safe if those files call `File.` qualified everywhere. The compiler will tell me, and the visible calls already use `File.Exists`.

The one real risk here is an accidental change in behaviour. Existing tests, or a quick manual merge, should show the same archive as before. That means the same entries under the same names, `embeddconfig.xml` present with non-empty content, and the same compression level. The config loaders should still throw on a missing `Path` attribute. They should still split target names on semicolons, spaces, tabs and newlines, and still skip items that are missing both as given and under `LibsDir`.